The fine-tuning test that moves the noise slider and then the bass gain slider, and checks that reset brings back the fitted program, is unreliable. Right after the fine-tuning screen opens, the first touch does not always land the way the test expects, so its assertions about both instruments can fail without any real regression. The test should check the same things: both sliders change both instruments, and reset restores the fitted program. It should do so deterministically, starting with the gain slider and waiting until that slider has been laid out.

Right now the test presses P2 and opens fine tuning. It takes the first child of "slider_container" as the noise slider and waits for its Width to become positive. It touches the far end, expects "Pnr.Mode" to be "High" on every instrument, and only then touches the top of the first GainSliderControl in "gain_control" to expect MaxGain bass. The bass slider gets no layout wait of its own. The first touch falls right after the screen opens, while the program switch may still be handled by the screens. A companion helper change adds a short main-loop pump after switching programs for that reason.

I'd rather reorder than add a second wait. Putting the gain slider first and waiting on bass.Height makes sense because the touch is at (0, 0): what matters is that the control has a real height, so the top maps to maximum gain. After the screen has settled from that step, the noise slider is touched at Width - 1. By then the layout pass that sized the gain control has very probably sized the sound-enhancer row as well, so the separate width wait on noise can go. I still need to check that the gain control and slider_container really are laid out together. If they are not, the noise touch could land at a negative x.

The method name should follow the new order, and the comments move with their blocks. The assertions stay as they are. The bass check expects FineTuningViewModel.MaxGain on all instruments and the noise check expects "High", and the reset footer button must be enabled afterwards. The finally block that restores the found program is not touched. What the test must pin down is that each slider changes every instrument, not just one side, and that reset restores the fitted values.